On the corner panel, every time the parent/reference label's tap behaviour is set up again, another tap handler is stacked onto the label. One tap then opens the parent picker several times, and switching to view-only mode still leaves it tappable. Each setup should leave the label with exactly one handler, or none in view-only mode.

Right now InitParentTapped returns early when pointDetailType is ViewPointMode. Otherwise it builds a fresh TapGestureRecognizer whose handler calls CustomPicker.GetInstance().InitCustomPicker with the parent picker and UpdateParentValue, then adds it to ParentSelectedLabel.GestureRecognizers. Nothing ever removes the previous recognizer. If the method runs more than once for the same view, which probably happens when the panel is reused for another point or mode, recognizers pile up. A single tap then fires the picker once per stacked recognizer, and an earlier edit-mode recognizer survives a later switch to view-only mode.

My fix is to keep the recognizer this view adds in a field. At the start of InitParentTapped, before the view-only check, I remove that field's recognizer and null it out, so view-only mode is cleared too. I'd rather not clear the whole GestureRecognizers collection, because that could drop recognizers attached elsewhere. Removing a null entry on the first call should be harmless, but that is worth confirming. A test should call InitParentTapped several times and check the label has exactly one recognizer, and none after a ViewPointMode call.